In the code that fetches institution results for SynchronizeContract and DeclareSalary archive entries, the local variables have misleading names. The flag that says whether the distributor job is finished is called `pluralNotification`, and the plausibility notifications object is called `loopNotification`. There is also a misspelled `successRepsone` parameter in the credentials helper. These names hide what the logic checks, and they make the two near-identical branches harder to review. The names should describe what the values mean, and the spelling should be fixed. Behaviour must stay exactly the same.

Two blocks follow the same pattern: one for SynchronizeContract and one for DeclareSalary. Each starts with a boolean set to false and a null PlausibleNotificationsType. If the archive entry already has LatestInstitutionStates, the boolean becomes true and the notifications are taken from the stored states. Otherwise the code polls for status, copies result.JobFinished into the boolean, and as-casts result.PlausibilityState.Item to PlausibleNotificationsType. Results are fetched only when the boolean is true and the notifications are non-null. A new InstitutionStates is then built and returned.

The problem is the names alone. `pluralNotification` holds exactly one thing, whether the job is finished. Nothing is plural about it, and it is not a notification. `loopNotification` is not tied to any loop. It is the plausibility notifications object that gets passed on and stored. A reader checking the condition has to trace the assignments to learn that it means "job finished and notifications are available". I rename them to `jobFinished` and `plausibleNotifications`. These match the source property JobFinished and the target property PlausibleNotifications, so each assignment reads as a plain copy. The comments already there talk about the job being treated as finished and about plausibility notifications, so the new names also line up with the wording beside them.

I considered pulling the shared structure of the two blocks into one helper, since the code almost asks for it. That would mix a behaviour-neutral cleanup with a real restructuring. The two branches also differ in how they build their request. The DeclareSalary branch sets a fresh RequestID up front, and the SynchronizeContract branch relies on the callback renewing it. Merging them risks changing when request IDs are generated. I keep this to renaming only, and I rename both blocks the same way so they stay easy to compare.

In GetCredentials the parameter `successRepsone` is a typo. It becomes `successResponse`. The logic does not change: Result wins over CompletionAndResult, and null is returned if neither is present. The method is private static and the parameter name is local, so named-argument callers are the only concern. A quick search for `successRepsone:` should confirm there are none.

Edge cases are unchanged because no expressions change. If LatestInstitutionStates exists but its PlausibleNotifications is null, the condition still fails and control falls through. If the as-cast yields null because the item is a different type, the method still falls through. The lambdas passed to GetResultFromDeclareSalaryOrSynchronizeContract capture the same request objects as before. I need to make sure every use of each old name inside both blocks is renamed, including the argument passed to that helper and the PlausibleNotifications assignment. No other file references these locals, so nothing else has to change.

Tests should confirm behaviour stays the same, not the names. For each request type, one test should cover an entry that has stored LatestInstitutionStates: no status poll happens and the stored notifications are reused. Another should cover an unfinished job, and another a plausibility item that is not PlausibleNotificationsType; both should return null. For GetCredentials, tests should cover Result only, CompletionAndResult only, both present (Result wins), and neither (null).